The data-reader extension helpers now live in the Brivitro.Helpers.Extensions namespace, so the glossary term type class no longer builds against the old Brivitro.Model.Extensions namespace. It needs to compile again and keep reading term types from the database as before.

TermTypeObject still imports Brivitro.Model.Extensions for the reader helpers it uses when initialising. The newer data objects that read from a DbDataReader, such as the documentation and menu objects, take Field and FieldOrDefault from Brivitro.Helpers.Extensions, so I point this class there too. I also drop the Common.Attributes and Common.Enums usings, which this class probably no longer needs. I then write the base interface as Data.Interfaces.Initialization.DbDataReader.IInitializable rather than the bare Interfaces-relative form. The file also imports Brivitro.Model.Data.Common.Interfaces, and the short form is unclear to a reader, so anchoring it at Data makes the target namespace plain. I am not adding a using for that namespace.

The sibling TermRelationshipTypeObject and TermRelationshipObjectSimple get the same treatment, and other files that still use the old namespace need a look. A test should check that the project builds and that initialising a TermTypeObject from a reader fills its fields the same as before.